Every component that snapshots its state when a checkpoint is reached names its handler as if it listened to the energy handler, and gives the parameter the meaningless name "obj". This misleads readers. The names should say that these are checkpoint handlers receiving a checkpoint id.

In Switch, the method subscribed to LevelCheckpointHandler.OnCheckpointTriggered is named LevelEnergyHandler_OnCheckpointTriggered and takes an int called obj. It copies maySwitch and pressCountLeft into their checkpoint fields. The name probably survives from an older event source. Jelly, SwitchSystem, InventoryItem, AnimationTimer and KeyDoor repeat the same misnaming. The fix is a pure rename: the handler becomes LevelCheckpointHandler_OnCheckpointTriggered, matching the class that raises the event, and the parameter becomes checkpointId. Nothing reads that parameter, so behaviour does not change.

The Switch handler is protected virtual, and SwitchButton overrides it and calls base. Its override and its base call must be renamed at the same time, or the build breaks. Any other subclass of Switch still needs a look. The += and -= sites in each class must use the same new name so that unsubscribing still removes the right delegate. No new test is needed. Existing checkpoint-restore behaviour, such as a switch's press count after respawn, should stay the same.